The document window code is cluttered with casts that do nothing. When it reads a window's hosted control reference, it casts `documentWindow` to `DocumentWindow`, and it casts `WindowHostedControl` to `DesktopObjectReference` when hooking or unhooking the reference-valid and reference-invalid events. The window manager has similar leftovers. These casts make already long lines hard to read and hide which conversions the code really needs. I'd like them cleaned up so that only meaningful casts remain. Behaviour must not change: hosted control adoption, parking, and reference event wiring on open and close should work exactly as before.

When a document window is attached, this code checks `WindowHostedControl.Reference`. It may adopt a parked control when the descriptions match, and it subscribes `ReferenceInvalidEventHandler` and `ReferenceValidEventHandler`. On teardown it unsubscribes the same two handlers through `_window.WindowHostedControl`. Each read of `WindowHostedControl` through `documentWindow` first casts `documentWindow` to `DocumentWindow`. Each event hookup also casts the property to `DesktopObjectReference`. As far as I can tell, the declared type of `documentWindow` already exposes `WindowHostedControl`, and that property is typed so that `ReferenceInvalid` and `ReferenceValid` are reachable directly. If so, these casts are pure noise. I still need to confirm both declarations before relying on that.

I'll drop only the redundant casts. The casts to `ENGDocumentWindow` stay, because `ParkingControlHost` and `ControlHost` live on that type. Removing those would break compilation or require a pattern-match restructuring that's out of scope. In the window manager I'll also drop the `(Window)` cast in the `_previouslyActive` comparison and the `as Control` on `theWindow.ControlHost`, provided `ControlHost` is already typed as a `Control`.

Removing a cast is not always neutral, and these are the cases to check. If any type between the declared type and `DesktopObjectReference` redeclares `ReferenceInvalid` or `ReferenceValid` with `new`, then dropping the cast changes which event gets subscribed. The same applies if `WindowHostedControl` is hidden on `DocumentWindow`. I need to confirm that neither is the case. The subscribe side and the unsubscribe side in the teardown path must change together. Otherwise `-=` could target a different event than `+=` did, which would leak handlers or keep firing on closed windows.

For the `_previouslyActive == documentWindow` comparison, I must confirm the operand types have no user-defined `==` that would replace reference equality once the `(Window)` cast is gone. For `as Control`, the null check on `theControl` stays meaningful because `ControlHost` itself can be null.

A test should open a document window whose hosted control reference is set and confirm the control is created. It should also cover adopting a parked control with a matching description. It should then invalidate and revalidate the reference and check that the handlers fire. Finally, it should close the window and check that later reference changes no longer reach it, and that `_previouslyActive` is cleared when the closed window was the previously active one.